Three fight bugs need fixing, and the fight rule tests should catch them if they come back. After a warrior's ultimate, the charge effect stays on screen instead of going away. A ki shot fired while the shooter overlaps the opponent passes through and does no damage, though it should hit. When a second beam duel starts in the same fight, the power bar opens at the fill the first duel left behind instead of starting empty, so the duel is decided unfairly. Each of these should behave correctly, and each should be pinned by an existing fight rule test.

Two tests cover this area today. EverySkillFiresAndHits loops over the first seven warriors against opponent 7. For each one it checks that the ki shot and the ultimate lower N.HP, and it records which skill prefabs fire. It never checks what stays on screen after the ultimate, and every shot starts at normal range. BeamsThatMeetStartThePowerBarDuelAndTheLoserTakesTheHit sets both KI values, triggers both ultimates, waits for the bar and checks who loses. It runs only one duel, so state left over from that duel is never tested. The three bugs likely share a cause: effects and shared UI are not cleaned up or reset, and overlap at the moment a projectile spawns is not counted as a hit. The fixes belong in the game code, which still needs a look. The tests should describe the behaviour I want.

For the charge effect, the loop is the natural place. After each warrior's ultimate I assert that "Charge(Clone)" no longer appears in Game.Screen(). That covers all seven warriors at no extra cost. For the overlap case, after the loop I use Place to move into the opponent, probably putting the shooter on top of them, read N.HP, tap KI, wait one second and expect the HP to drop. hp has to move out of the loop scope so both blocks can reuse it.

For the second duel I pull the setup into a helper, Duel(). Doing this inline twice would copy the KI setup, the input sequence and the polling loop. I set N.KI after the player's charge sequence rather than before it, so the bot doesn't spend its KI during the charge. I poll in 1/60-second steps instead of 0.05, so the bar is caught close to the frame it opens. I also wait one more frame before returning, so any reset in the bar's first update has already run. Between the two duels I wait until P returns to IDLE_STATE, because starting the charge input during HIT_HARD_STATE wouldn't work.

The new assertion checks that IMG_BAR.fillAmount is below 0.1 right after the second duel opens. The failure message includes the actual value, which makes a stale fill easy to spot. The existing checks on the first duel stay as they are: the fill moves, the loser ends in HIT_HARD_STATE with 1000 - 100 HP, and the bar closes. Changes in other test files, such as strong-attack damage and money, belong to the same wider set but don't touch these tests.